When a row in the model sales chart is double-clicked, the goods sales detail form opens but ignores the period and model it was given. It runs its first query in the constructor, before the caller has set anything, so it always shows a default period for all goods. The month combo also jumps back to month-to-date on every repaint. "Month to date" starts at the current time of day instead of midnight. The other months are fixed to 2013 and follow the model chart's last choice. The drill-down should show the chosen model for the chosen period, with months working as in the model chart.

Today the constructor of frmChartSales wires up its handlers and then calls cboMonth_SelectionChangeCommitted and btnQuery_Click right away. The model chart opens this form with an object initializer that sets TimeStart and TimeEnd. Initializers run only after the constructor returns, so the first load always happens with TimeStart still at its default. Whatever the caller passes arrives too late. The caller also has no way to say which model to show, because goodsBrowse is private.

I'll move the first query out of the constructor into a Load handler. By the time Load fires, the initializer has run. If TimeStart is still default, nobody preset a period, and I fall back to the combo handler as before. Otherwise I call LoadSales directly with TimeStart, TimeEnd, 0UL and false, so the preset period is used unchanged rather than being mapped back onto a combo index. To let the model chart preselect the row's model, I'll make goodsBrowse internal. Then the caller can set DefaultSelected to a MyGoodsFilter carrying the ModelCode in the same initializer. A public property wrapper would also work, but internal keeps it inside the assembly and fits the initializer syntax the caller already uses. LoadSales will store start and end into TimeStart and TimeEnd, as LoadModels is being changed to do. That way the form's properties always describe what the grid shows.

lblMonth_Paint sets SelectedIndex to 13 on every repaint. That doesn't reload the grid, because setting the index in code raises no SelectionChangeCommitted. But it does make the combo lie about the period after any repaint. I'll only set 13 when SelectedIndex is below zero, so it stays a first-paint default and never overrides a user choice.

In the period branches, index 13 uses ServerTime.AddDays(0), which is a no-op, so the range starts at the first of the month at the current time of day and drops the morning's sales. Using ServerTime.Date fixes that, mirroring the model chart. The fallback branch uses Month(0x7dd, Module.Main.IndexMonth), a hard-coded 2013 and the shared index from the model chart, not this combo's own selection. I'll compute the month from Module.Main.lastmonth plus this combo's SelectedIndex, with the same offsets of minus two and minus one that the model chart now uses. Whether Month correctly rolls a month number past 12 or below 1 into another year still needs a look, since lastmonth plus the offset can go outside that range.

Some entity renames travel with this: CurrentStore.Display becomes Name, the filter list item's ID becomes Id, and MyModel.ModelName becomes Name. The BarcodeLib using goes away. The model chart gets the matching edits, and the other files touched by the rename presumably need the same. I'll leave btnQuery_Click and the goods-filter logic as they are. The constructor simply no longer invokes the query button at startup.

A test should open the form the way the model chart does, with a preset TimeStart, TimeEnd and DefaultSelected code. It should check that the grid covers exactly that range and model, and that TimeStart and TimeEnd still hold those values afterwards. Another case opens the form with nothing preset and checks that it loads month-to-date starting at midnight on the first. A further test picks a month in the combo, forces a repaint of lblMonth, and asserts the selection survives. Month indices near a year boundary of lastmonth are worth pinning too.